When the background music starts with a fade-in, anything that reapplies the sound settings during the fade, such as a volume change, snaps the BGM straight to full volume and cuts the fade short. The fade-in should always run to its end and stay smooth no matter when the settings are refreshed. Mute, SE and voice settings should still apply at once.

Right now the method that pushes `volume` onto the audio sources sets `BGMsource.volume = volume.BGM` every time it runs. When BGM starts with a fade, the code zeroes `BGMsource.volume`, starts a `TweenVolume` toward `volume.BGM` through `Util.UITweenerPreBegin`, and keeps no handle on that tweener. So a settings refresh in the middle of the fade writes the target volume straight onto the source. The fade then jumps, or fights the tween frame by frame. I will keep the tweener returned by `UITweenerPreBegin` in a field. The apply method will skip writing the BGM volume while that tween exists and is `enabled`. I am guessing that a finished UITweener disables itself; that still needs a check.

I could stop the tween instead, or restart it from its current value. But the settings code has no reason to own fades, and skipping the write is the smaller change. A catch: a BGM level changed during a fade won't take effect, because the tween still heads for the old target. Mute still applies at once, and so do the SE and voice settings. A test should start a fade, apply settings partway through, and check that the source volume has not jumped to the target.